Tests that wait on the in-process game server give up after a fixed 3000 frames. On a slow machine the network replies need more frames than that, so these tests fail for no real reason. The default wait should also give real time for replies, while a caller's explicit frame limit is still honoured exactly.

RunUntil checks the condition and, if it is not yet true, runs EngineLoop.RunFrame, sleeping 1 ms every tenth frame. It stops after p_maxFrames, which defaults to 3000, and then asserts the condition one last time. A frame count only stands in for time. On a slow machine each frame does less useful waiting, so the server's replies can land after frame 3000 and the test fails. I could just raise the default frame count, but that is only another guess that a slower machine can miss. Instead I'll make the default mean "at least 3000 frames and at least 5 seconds on a Stopwatch": the loop keeps going while either limit has not been reached.

A caller who passes a positive p_maxFrames should keep the strict frame cap. The default becomes 0, meaning "use the combined rule", and any positive value keeps the old frame-only behaviour. The failure message must name whichever limit applied. A test should pin down that a condition which turns true only after 3000 frames, but within 5 seconds, still passes under the default. It should also check that an explicit limit still stops at exactly that many frames.